The chart panel drops or mishandles many of the chart's own actions. Dragging or deleting an alert line is treated as an order move or cancel, so alerts are never moved or removed. An order's cancel button, clicking an order line, exit buttons, right-clicking the volume profile, study alerts and strategy signals all do nothing. The header has no timeframe picker. An empty cash chart gives no reason for being empty. A drawing's settings cannot set an alert or place the position it draws. All of these should work from the chart.

Right now the chart panel view hooks up only some of the chart control's events. OrderMoved always goes to Host.MoveOrder with the panel's product. AlertRemoved goes to Host.CancelOrder. So an alert line, which the chart reports through the same basket-id channel as orders, is handed to the order path. Dragging an alert tries to move an order that does not exist. Removing one tries to cancel one. The alert book never changes. The chart control also raises OrderCancelRequested, OrderClicked, ExitPlaced, ProfileRightClicked, StudyAlert and SignalFired, and nothing in the view listens to any of them, so those gestures silently do nothing.

For the alert problem, I route on the basket id itself. AlertBasket.TryParse recovers a product and level from an alert line's id. When it parses, a move goes to Host.MoveAlert and a removal goes to Host.RemoveAlert, using the parsed product rather than Model.Product. Anything else is still an order and keeps the Host.MoveOrder path. A removal whose id does not parse as an alert is simply ignored, because real order cancels now arrive on their own OrderCancelRequested event, which goes to Host.CancelOrder. I prefer this to a separate alert-line event because the id already carries the information and the chart control does not need to change.

The remaining events each need one handler. Clicking an order opens TradeMenu.Quantities for the orders in the current trading state that share the clicked basket. ExitPlaced branches on plan.Basket: with a basket, the exit belongs to a pending bracket entry and goes to Host.PlaceEntryExit; without one, it is sent immediately with Host.PlaceExit. Right-clicking the profile opens the same TradeMenu.Show as a price right-click. StudyAlert shows a notice and plays the study-alert sound. SignalFired plays the strategy-signal sound. The drawing settings window also gets AlertAt, which toggles an alert at a price, and PlacePosition. PlacePosition enters at A, puts the stop at A plus Offset and the objective at B, takes its side from whether the kind is LongPosition, and reads its quantity from the "qty" option with a default of 1.

For the header, I add a timeframe ComboBox next to the study pickers. On every refresh its items are rebuilt from Host.FavoriteTimeframes plus the chart's current timeframe, passed through Format.Sorted, so the current timeframe is always selectable even when it is not a favourite. I still need to check whether Sorted drops duplicates when the timeframe is already a favourite. Setting ItemsSource and SelectedIndex during Refresh fires SelectionChanged, so the handler only writes the workspace when the index is non-negative and the chosen timeframe differs from Chart.Timeframe. That guard prevents a refresh loop and ignores the transient -1 while the items are being replaced.

For cash charts, I add a centred, dimmed note over the chart. It shows Host.CashFor(product).Note only when the symbol is a cash symbol and the series has no candles, and it is hidden whenever the text is empty. The panel has to redraw when cash state arrives, so it subscribes to Host.CashChanged on attach and unsubscribes on detach, which keeps closed panels from being held by the host. Changes for other symbols are ignored.

Tests should pin down that an alert-shaped basket id reaches MoveAlert or RemoveAlert and never the order calls, while an ordinary basket still reaches MoveOrder. They should check that ExitPlaced picks PlaceEntryExit versus PlaceExit by the presence of a basket. The combo should contain the chart's timeframe, and reselecting it should not change the workspace. The cash note should appear only for an empty cash series and go away once bars arrive.